In the purchase invoice list, picking a search field from the drop-down shows the wrong inputs. The instalment number gets yes/no radio buttons instead of a text box. The controlled and cost-spread choices do not each get their own yes/no captions. Every field should show its own inputs so searches can be entered.

In the cmbSearch selection handler, the purchase tab (tabControl2 index 1) sends indices 0 through 10 to the text and number inputs. Its comment says 11 and 12 fall to the yes/no branch. The drop-down probably has one more entry than the handler expects, the instalment number at 11. So that field gets rdo1/rdo2 and the yes/no fields below it are off by one. The first tab's branches have the same one-step shift. I am moving every boundary up by one rather than matching on item text, because the handler is built entirely on indices and a local fix keeps it consistent.

The test opens frmFactor_List with "Factor_Kharid". It selects 11, checks that txtShamel is visible and rdo1 hidden, types a value and searches without errors. Then it checks that 12 and 13 show rdo1 with "کنترل شده" and "سرشکن شده". I reset to index 0 before each selection in the loop so the change event fires every time.